The check that the Optional watchlist, after a restart, lists the saved instruments from every exchange with their prices currently sits among the market-view tests. It reaches the grid through the adapter registry and selects the tab by sending the adapter a tab-selected message, which is not what a user does. The test should live with the desk tests and open the Optional tab by clicking it on the desk. That way it covers the path users actually take, and a regression in the tab click would make it fail.

Today the test opens both the market views and the desk. It gets the Optional plugin from the default optional adapter, runs its grid steps inside `v.On`, and reads the grid through `v.Cell`. To select the tab it calls `KnAdapters.SendMessage` with `SETTABSELECTED`, which skips the tab strip the user clicks. So if the click handler stopped showing the watchlist, this test would still pass.

I am moving the test next to `AWorkspaceTabAddedAndRenamedIsKeptInItsFile`, which already starts from `Desk.Open()`. There I take the Optional view from `desk.Views["Optional"]` and open it with `desk.Click(desk.Tab, "Optional")`. Everything that touches the grid has to run on the UI thread through `desk.Ui`, so I drop the `v.On` wrappers. For waiting I use `TradeSession.WaitUntil` instead of `Charts.Wait`, so the test no longer needs the chart helpers. The namespace for the optional-instruments list probably isn't imported in this file, so I will fully qualify `List<string>`.

The awkward step is reading a price right after `ClearRowDatas`. At that point the row is gone, so a small `price` helper checks `ContainRow` first and returns null when the row is missing. It then trims the cell text, and the null for a missing row keeps the wait condition polling instead of throwing. The rest of the scenario stays the same:
- write both `rb2912` and `i2912` to the optional file;
- reload the list and hand it to the adapter;
- quote SHFE and DCE;
- wait for the DCE price;
- clear the grid;
- click the tab;
- require 3310 for rb2912 and 810 for i2912.

The test has to pin down that both exchanges appear after the click. The previously saved optional file is restored in `finally`, and the old copy of the test is deleted from the market-view file so the scenario is not covered twice.